Several print tests each carry their own copy of the code that turns printed text into whitespace-free pages split at form feeds, some with a local Pages helper and some with inline regex. The copies should become one shared routine, so every test reads printed output the same way.

Today the ledger test splits the printed text at ChrW(12), strips white space from each page with a regex, drops empty pages, and needs an import of System.Text.RegularExpressions for that. The report and list-print tests each have a private Pages function doing the same thing. The certificate tests only strip white space without splitting. Because the copies match, a fix to how printed text is read (the PDF's text breaking between scripts, or digits that Mono prints without a text mapping) has to be made in several places.

I am moving the split into one Pages helper on Ui, next to Ui.Printed, and calling Ui.Pages(printed) here. The regex import then goes away. For the certificate tests, joining the pages with String.Concat gives exactly the old stripped text, since \s already matched the form feeds. That is fine for their Contains checks. The existing assertions, such as two pages here and the row text on page 0, should still pass unchanged.